Several confirmation and notice messages from clsMsg.ShowMessage come out wrong or not at all. The delete confirmation reads as a bare phrase, "削除します よろしいですか", with no punctuation and no mention of what is being deleted. Callers need it to name the target and read as a proper sentence. Message 83, which confirms clearing all scores, is also needed. So is a two-value comparison error (入力値の大小比較) and a general "処理が完了しました。" notice (その他) with an information icon. Screens that rely on these messages currently show confusing text or nothing useful.

Today the delete confirmation produces "削除します よろしいですか" with YesNo and Question. That looks like text built from the identifier 削除します_よろしいですか with the underscore turned into a space, probably because the message has no real catalog entry. It takes no argument, so callers cannot say what is being deleted. Other entries already work. ID4_の指定が不正です puts its argument in ("教科の指定が不正です"), Q0411 starts with the date it is given, and numeric ID 28 gives "学期は少なくとも1つは選んでください。". Those must keep behaving exactly as they do.

I want the delete confirmation to be a proper entry with one placeholder, so that "山田先生" yields "山田先生を削除します。よろしいですか？". I'll do that by adding real catalog text rather than changing how names are turned into text, because the fallback may still be relied on elsewhere. I also need an entry for 83, reachable by its plain number, that returns "すべての得点をクリアします。よろしいですか？" as YesNo/Question. 入力値の大小比較 needs two placeholders filled in order: first argument, then "は", then the second, then "より大きい値を入力してください。", shown as OK/Error. その他 is the one case here that must use MessageBoxIcon.Information rather than Error or Question. These enum members probably need adding, and their numbers must not collide with existing ones.

The test should fix the full caption, button and icon strings for six of the seven calls, and the start of the Q0411 text, through the injected MessageBoxHandler. It should check the two-argument order and confirm the existing messages are unchanged. Any other callers of the delete confirmation will probably need to pass the target name, which still needs a look.